When I go back from the port settings page and quickly return, then leave again, the device keeps being polled in the background. Separately, after the store on the finish page is cancelled, the progress indicator probably stays visible and Finish stays disabled. Leaving the page should always stop its polling, and the finish page should always be left usable, so tests should lock both in.

Each activation of the port settings page stores a new CancellationTokenSource in the _cancellationTokenSource field, and the polling task's continuation disposes whatever that field holds. After a quick Back then Next, the first polling winds up only after the second has begun, so its continuation disposes the second source. Leaving the page afterwards cannot cancel that polling, and it runs on. Capturing the source in a local at activation and disposing only that one ties each continuation to its own run. On the finish page, the clean-up continuation shares the cancelled token, so after a cancellation it never runs. Passing CancellationToken.None lets it always hide progress and re-enable Finish.

In the existing test, which probably ends with a cancelled store, I will also assert that ProgressVisibled is false and FinishButtonEnabled is true. A new test does Back, then Back and Next together, then Back again. It waits past 1500 ms, records standIn.Output.Length, waits until 4000 ms, and asserts the length has not changed, so no polling outlives the page.